Several app test classes each keep their own copies of the same helpers: signing in through to the home page, locating an entry's number on the screen dump, and walking an element's tree. The tree walk misses anything held in a ListView's header, so tests cannot reach those controls. One shared set of helpers is wanted that does see header content.

This test class has a private static Descendants that recurses over IElementController.LogicalChildren. It yields each child and then that child's own descendants, but it never yields the starting element. A ListView's Header is probably not among its logical children, so controls placed in a list header are never found. The other test classes carry their own sign-in-to-home and line-number helpers as well. Fixing the walk in only one copy would leave the others stale.

I am moving the walk onto the Phone class inside AppCollection, alongside the sign-in and line helpers. The new version appends a ListView's Header when it is an Element, and it includes the element itself. A using static for AppCollection.Phone lets existing calls to Descendants in this file stay unqualified. Because the root is now part of the result, any caller here that filters by type could match the root, so those call sites need a look. Any remaining sign-in calls in this file may also need routing through _Phone, as the sibling classes do. A test should pin down that a control inside a list header is found.